The winter time-program editor chooses which screen to build by comparing the edit state against the bare numbers 0 to 7. The summer editor, the copy screens and the button handlers that set these states use bare numbers as well. Nobody can tell from the code which number means day selection, segment start editing or the end view, and a wrong number would quietly show the wrong screen. Every edit-state and copy-state check and assignment should use named states, so the code documents itself. What the user sees for each state must not change.

The winter editor's view builder is one long if/else-if chain on ZeitProgrammEditState. It compares against 0 through 7. Each branch sets LBL_BezeichnungWert to BEZ_ZeitWinterBearbeiten and builds a different screen. Branch 0 makes the weekday buttons. Branches 1 and 2 draw the day's segments, and only branch 2 raises OnValueChange. Branches 3, 4 and 5 call ClearPanel2 and build the start, end and third per-segment editing screens. Branch 6 shows the finished program and raises OnValueChange. Branch 7 is the end view. The comments already describe branch 2 as the changed-day view, but the numbers themselves carry no meaning.

The numbers are not local to this method. Handlers such as OnZpEditStartButtonPressed set ZeitProgrammEditState to 3 before calling CreateView, and the day-button handler sets it to 1. The summer editor has the same chain, and the copy screens do the same with ZeitProgrammCopyState 0, 1 and 2. The meaning of each number lives in the heads of whoever wrote the handlers. Naming the states in one place fixes that, as long as it is done everywhere at once: one set of names for the eight edit states (DaySelect, DayShow, ChangedDayShow, ChangeStartSeg, ChangeEndSeg, ChangeLsSeg, ShowEnd, End) and one for the three copy states.

I am keeping ZeitProgrammEditState and ZeitProgrammCopyState as uint and casting the enum members at each comparison and assignment. Changing the properties to the enum type would be cleaner, but it would reach every reader and writer of those properties, and some of them probably still need a look. The cast keeps the stored values and every other use of the properties working exactly as before, and it can be tightened later.

The main risk is a name whose numeric value does not match the literal it replaces. If ZP_EditState_ChangedDayShow were not 2, branch 2 would no longer fire after a segment edit, and OnValueChange would not be raised. So the enum members must be declared in the original order with explicit values 0 to 7, and the copy enum with 0 to 2. The copy names need the same care. In the screen where state 1 is labelled as the other season's target selection, ZP_CopyState_TargetSelectSommer must still equal 1, or the two target screens would swap.

A test should fix each enum member's underlying value to the number it replaces. It should also drive the winter and summer view builders through each state and check that the label text and OnValueChange behaviour are the same as before. Finally, it should check that pressing the start and end segment buttons still leads to the start and end editing screens.